In NPCHealthBar's Start, the local vector used to position the health bar canvas is called healthbar, which reads like the bar itself and sits right next to the healthBar field. Give it a name that says what it holds, with no change in behavior, so the setup code is easier to read.

Start builds a vector from yOffset and zOffset on top of Vector3.zero. It adds that vector to HeadTransform.position and passes the result to Instantiate, with Quaternion.identity as rotation and this.transform as parent. The local is named healthbar, and the result is stored in the healthBar field. The two names differ only in the case of one letter, so it is easy to misread which one is the displacement and which is the spawned instance. The comment above already calls the vector an offset, so renaming the local to offset makes the name match the comment.

This is a pure rename inside one method. The computed value, the Instantiate call and the later ShowHealthbar check all stay the same, so nothing else in the file needs to change. The redundant Vector3.zero addition could also go, but I'm leaving it alone to keep the edit purely cosmetic. No new test is needed, because the spawn position and the parenting are unchanged.